ReloadToolStrips on the grid view editor only refreshes the items' command state. It never puts the tool strips back into the form's layout. After strips are detached or rebuilt, calling it leaves them missing or in the wrong order relative to the body. It should re-lay the strips above the body, and UpdateUI should still refresh the item states. The unused ExecContext property should also go.

Right now ReloadToolStrips walks mToolStrips.Values and calls CommandRouter.UpdateItems on each strip's items. UpdateUI, after its DisableUIUpdates guard, just calls ReloadToolStrips. So the name promises a layout reload but delivers a state refresh, and nothing re-adds a strip that has lost its parent or restores docking order. I'm moving the UpdateItems loop directly into UpdateUI so its behaviour stays the same. ReloadToolStrips then adds any strip whose Parent isn't this form to Controls and calls BringToFront on each in dictionary order, then on mBody if it exists. With docked controls the z-order decides how space is carved out, so the body, brought to front last, should fill what the strips leave.

Enumeration order of mToolStrips is assumed to match build order, which probably holds for a Dictionary without removals but deserves a look. The null check on mBody covers calls made before the body exists. Callers that used ReloadToolStrips to refresh state need checking; they should probably call UpdateUI. A test should detach a strip, call ReloadToolStrips, and check that it is parented again and that the body sits frontmost.